The scheduling forms use a local string variable that exists only to be passed once, either to `neoUltraGrid1.HeaderLabel` or to `NeoMessage.ShowInfo`. These single-use temporaries add clutter. Remove them so the value is passed directly, with the header and message text exactly as they are today.

In this form, two places build a date-range string with `ToShortDateString()` joined by " - ". One uses `title2` from `realBeginDate` and `realEndDate`, and the other uses `title` from `beginDate` and `endDate`, inside the `NHSession` block. Each assigns the string to `neoUltraGrid1.HeaderLabel` and never reads it again. Other forms in the scheduling namespace do the same thing with `headerText`, `header`, `strMsg`, `sMessage`, `sNoCalendar`, `warningText` and `str`, passing them on to `HeaderLabel` or `NeoMessage.ShowInfo`. I am inlining all of them together so the pattern stays consistent.

Each expression moves into the assignment or call unchanged, so the evaluation order and the result are the same. The `Replace` calls on the localized strings and the `SetWarnings` call also run exactly as before. Before I inline a variable, I check that nothing later in the same scope reads it. Behaviour does not change, so no new test is needed. A quick check that the grid header still shows the widened range in the first case and the picked range in the second is enough.